When an EXIF rational has a numerator or denominator of 2^31 or more, the listing shows a wrong value. For example, the lens focal length for nogps.jpg should read as 3. Four-byte values whose top byte is 0x80 or higher need to decode to their real unsigned value.

The four-byte little-endian reader masks each char with 0xff and shifts it into place. The masked values are int, so the shifts happen in int arithmetic. For the top byte, (x & 0xff) << 24 overflows into the sign bit whenever x is 0x80 or more, giving a negative int. Casting that to ulong afterwards sign-extends it, so the sum becomes a huge bogus number instead of a value between 2^31 and 2^32−1. The shifts by 8 and 16 stay well inside positive int range, so only the last term is wrong.

The smallest fix is to cast the masked top byte to ulong before shifting, so the shift happens in 64 bits. I could cast every term the same way for symmetry, but the lower terms are already correct. A test should decode a rational whose parts reach 2^31 or more and check that the drop listing for nogps.jpg contains "レンズ焦点距離: 3". Other readers that build values with the same pattern probably need a look too.